Out-of-range monitor status codes are quietly treated as "excluded", both in the status text and in the status dialog's preselected radio button. This masks bad data. An invalid status should fail visibly, so the real source of the bad value can be found.

Today the label method clamps any st below 0 or above 3 to 0 before indexing its it and en arrays. The dialog constructor does the same when it picks which of the four radio buttons in Stati to check from Alert. As a result, a corrupt or unexpected status shows up as ESCLUSO/EXCLUDED and nobody notices. I want to drop both clamps so an out-of-range value throws an index exception right where it is used. Clamping in only one place would just move the silent fallback somewhere else.

At the same time I'm loosening SetImageAlert16's declared return type to object. It still builds and returns a DrawingImage, so I'm noting in the summary that the value is an ImageSource. Any caller that assigns the result straight to an ImageSource property probably now needs a cast, and those callers still need a look. Tests should check that statuses 0 to 3 map to the right text and radio button, and that 4 or -1 now throws instead of falling back to the excluded state.